Opinion poll settings do not save and load correctly. The model passes an all-zero placeholder array to the encryption and decryption helpers, and those are not the values StringOperationHelper expects. Settings written through SetOpinionPollSettings should come back intact from GetOpinionPollSettings. The arguments should also match every other caller of the helpers, so stored data stays readable across the application.

SetOpinionPollSettings serializes an OpinionPollSetting to indented XML and stores it in OpinionPollSettingsJSON through EncryptWithDefaultPublicKey. GetOpinionPollSettings does the reverse: DecryptWithDefaultPublicKey, then DeserializeFromXmlString. Both pass an array of six zeros. That is a placeholder, not the set of values StringOperationHelper accepts, so the stored settings cannot be relied on to round-trip. The property name says JSON while it holds XML. That is unclear, but I leave it alone because renaming it would touch the schema.

The fix is to pass the accepted six-value array on both sides. The same placeholder appears wherever the helpers are called: calendar notes settings, general and email pre-configuration settings, email SMTP and POP passwords, document passwords, and the database path. All of these have to change together, because a value encrypted in one place may be decrypted in another.

BindersMyBindersVM keeps its array in a private static field. I am not moving these calls onto it, since it is private to a view model. I keep inline literals to match the surrounding callers.

The null-return branch in the getter stays as it is. Values already stored with the zero array probably cannot be read afterwards, and that still needs a look. A test should set settings, read them back, and compare them field by field.